The extension binding wizard shows only employees whose driver licenses have not expired. That hides people a user may legitimately need to bind, such as someone whose license lapsed but is being renewed. The wizard should list every employee in the available scopes, whatever their license status.

Right now the wizard loads employees through LoadEmployeesForScopes in two places. One is inside the callback from ScopesModel.Instance.RequestGetAvailableScopes, used when _context.Scopes is null or empty. The other uses _context.Scopes directly. Both pass DriverLicenseFilter.exceptExpired, so employees with expired licenses never show up for binding, whichever way the scopes are obtained. The fix is to pass DriverLicenseFilter.All in both calls. I am not adding a new filter value or a parameter, because the existing enum already expresses "no license filtering". The two branches have to stay consistent, or the result would depend on whether scopes came from the context.

I should check whether anything downstream of LoadEmployeesForScopes assumes the expired employees are gone, for example validation that sets IsValid or the way they are displayed. A test should cover both branches, empty context scopes and supplied scopes. It should confirm that an employee with an expired license now appears in the loaded list next to employees with valid or no licenses.